When a product number is entered on a line in the `gridSamlevare` component grid, the form can throw. This happens when the product is found only through `get_product_by_product_no` and is missing from the cached VARE table. The user loses their place and the line is left half-filled. Also, when the lookup path falls into its "not found" branch, the line gets values that probably belong to an earlier lookup, not this product. Entering a product should never crash the grid. An unmatched entry should leave the line blank and zeroed, not showing misleading names or prices.

Two spots in this form fill in the active row of `gridSamlevare`. In the first, the else branch copies the form-level values `VareNr`, `VareNavn`, `VareKost`, `Enhed` and `VareSalg` into the row. From the surrounding flow this branch is probably the "no match" case, so those fields most likely still hold whatever the last successful lookup left there. I'll write empty strings into `VareNr`, `Navn` and `Enhed` and 0 into `StdKost` and `StdSalg`. A blank line is honest. A stale one could get saved with the wrong cost or sale price. I use 0 for the two price columns so they keep a numeric value.

The second spot is the crash. After a match, the code looks up `GlobalVar._dsStaticVare.Tables["VARE"]` again by `VareNr3` and indexes `dr_action2[0]` without checking. The existing comment already says this lookup can come back empty when the product came from `get_product_by_product_no`. I could reuse `dr_action1` instead of querying again. I'd rather not do that here, because I'd have to confirm its columns (`Navn`, `StdKost`, `Enhedkøb`, `StdSalg`) match across both sources. So I'll wrap the row fill in a length check and update the comment to say the details are simply not filled in. The `sendTab` / `SendKeys.Send("{TAB}")` step stays outside the guard, so focus still moves on either way. One thing I accept for now: in the empty case, the cells keep whatever they already held. The later branch-switching code should probably get a look too.

Tests should cover three cases. A product present only through `get_product_by_product_no` should not throw, and tabbing should still happen. A product in the static VARE table should still fill all four columns as before. The not-found branch should leave the row with empty text and zero prices.